Importing payments is broken in two places. The "Rozliczany kontrahent" column in the import grid cannot fill its contractor list because the query behind it has a syntax error. Reading the settled document numbers from the settlement column also fails, because the pattern that pulls numbers out after a slash is malformed. Both need fixing so that a user can pick the settled contractor and have the settled documents recognised during import. Without this, the payment import cannot be used.

In PaymentImporter, the grid setup passes a join clause to BindingHelper.UstawRepoItemGridLookUpEdit. That helper appends the clause to a query selecting TabX.IdKntNumer and the contractor name. The clause has a stray closing parenthesis right after KH__Kontrahent.Knt_KntNumer, so the query should fail on the server and the lookup gets no data source. The filter conditions themselves (Knt_Akwizytor = 0, Knt_Konsolidacja = 0, Knt_CDim_Handlowiec_Val = 1, Knt_GIDFirma = 0) look intended. The only fix is to drop the extra parenthesis. The helper's selected name column is also being adjusted, so the lookup should end up consistent once both are in.

The second problem is in the loop over imported rows. The settlement text from eCol.IdRozrach is scanned with a pattern meant to capture digits preceded by "/". The tail "(?[)|( +)para$)" is not a valid lookahead: "(?[" is probably an unrecognised grouping construct, so Regex.Matches likely throws ArgumentException as soon as it builds the pattern. The stray "para" makes the intent unclear. I read it as "digits followed by a closing parenthesis, by spaces, or by end of text". I write that as a proper lookahead with a character class for ")", a run of one or more spaces, and $ as the alternatives. I keep the lookbehind on "/" so the captured group stays the same for the code after it.

Tests should check that "X/123)", "X/45 " and a trailing "X/67" each give the number. They should also check that digits followed by a letter or another slash give no match, and that several entries in one string give several matches. For the lookup, a test should confirm that the join query runs and returns IdKntNumer values.